This file no longer compiles against the current shell. The shell window and its image resources now live in the `HysysShell` namespace instead of `BelneLia.RensaVex.HysysShell`. The file also imports a long list of namespaces it never uses, and some of them come from assemblies the project may no longer reference. I want the file to build cleanly against the reorganised shell, import only what it uses, and raise no naming conflicts in the File-menu code that builds the "new from template" side menu. Runtime behaviour of the menus must not change.

The file builds parts of the File backstage menu. In one loop it walks a dictionary of templates. For each entry it creates a `FileMenuItemData` side-menu item with a title, description, image and the template key as `CommandParameter`. It binds the item's `CommandProperty` one-way to `Application.FileNewAsCommand` on `shellWindow`, with a `DisableCommandFallback`, and adds the item to `newTemplateLeft`. The header imports `BelneLia.RensaVex.HysysShell` and aliases `Images` to `BelneLia.RensaVex.HysysShell.Images`. The shell code now declares `namespace HysysShell`, and other consumers import plain `HysysShell`, so both references have to move to the new namespace. I keep the `Images` alias so every `Images.` usage in the body resolves without edits.

Many other imports serve nothing in this file: `System.Windows.Input`, `System.Collections`, the energy-analysis and equipment-analysis UI namespaces, CommonImages, WpfForms and its MPPE/ODF views, CompositeDoc, SummaryGrid.Screens, CxsEngine, ModuleUtilities, InContextGuidance.Widgets, and the AspenCxs family. Related files are getting the same trim. Dropping these cuts compile-time coupling to assemblies that may be leaving the reference set. The alternative is to keep them and add the references back, which only preserves dependencies nothing here uses. Before deleting each one I still need to confirm that no type in the body resolves through it, and `ICommand` from `System.Windows.Input` is the one to double-check. I keep `System.Windows.Data` and `System.Windows` for `Binding` and `PropertyPath`, and `Engineering.Controls.FileMenu` for `FileMenuItemData`.

Inside the loop I rename the local `menuItem` to `templateItem`. The old name probably collides with a `menuItem` declared elsewhere in the same method. C# rejects a nested local whose name is also used in an enclosing scope, and that error can surface once the namespace and using fixes let the file compile far enough. Renaming the inner variable is the least invasive fix. It touches only three lines, and the property values, binding path, binding mode, fallback and target collection all stay exactly as they are.

Verification is mostly the build. After the build passes, a quick check should confirm that the new-template side menu still lists one item per dictionary entry, each with the right title, description and image. Each item's command should also still follow `Application.FileNewAsCommand`, stay disabled when that path cannot be resolved, and receive the template key as its parameter.